Some labels and tooltips come out blank when a translated string is present but empty. Places using a plain null check show nothing, while others fall back to the built-in text. Every caption, button and tooltip should show the built-in text whenever the translation is null or empty.

Every place that reads a string from ResourceHolder.Strings picks its own fallback. This class, when building the per-section items label, uses string.IsNullOrEmpty and falls back to UiResourceKeys.Items. Many other sites use ?? instead: TipClose, ToDo, PrintPreview, Expand, RecentlyViewed, TipCloseAll and Tabs. The InfoView Collapse/Expand button uses IsNullOrEmpty again. With ??, an empty entry in the string table produces an empty button or tooltip. I want one helper, ResourceHolder.GetText(value, fallback), that treats null and empty alike. Every site, including the one here, will call it, so the rule lives in one place and cannot drift again. Fixing each ?? by hand would keep the duplication. I will not treat whitespace-only strings specially, which matches the current IsNullOrEmpty check.

While in this class, I am also turning RelatedItems into an auto-property with a private getter. Any remaining direct reads of the relatedItems field need a look so they go through the property and the field can go.

A test should check three cases: a null string, an empty string, and a real translation. The first two should give the UiResourceKeys value and the last should come through unchanged.